The presenter that turns tunnel status into what the window shows has drifted from the rest of the code. A comment about the other-VPN warning still names the states Stopped, Initialising and expired access, which no longer exist under those names. The enrol action's label sits in a local with an unclear name, and the regex call is written fully qualified. None of this changes behaviour, but it makes the file harder to read and check. The wording should match the current state names and read cleanly.

The status switch in the presenter destructures a tuple whose last element is the enrol action's label ("Try again now" for NotEnrolled, for example). It is passed to the View only when `ready`, yet the local is called `ins`, which says nothing. Renaming it to `enrolAction` lets the comment above the switch and the `ready ? … : null` argument say the same thing. The rename only touches the declaration and that one use, so nothing else moves.

The other-VPN block warns only when the state is Disconnected and not reconnecting. Its comment lists the states that get no warning using old names. I'll rewrite it as NotEnrolled, Enrolling and AccessEnded so a reader can match it against the TunnelState members. I won't touch the condition itself. Reconnecting stays out so its Disconnect button stays enabled, as the comment already says.

In the error-plaining code I'll shorten `System.Text.RegularExpressions.Regex.IsMatch` to `Regex.IsMatch`. That only compiles if the namespace is imported. I need to check the file's usings and add `System.Text.RegularExpressions` if it is missing, and make sure nothing else in scope is named `Regex`. The pattern and the message stay as they are. The same tidy-up runs through other files: stale state names in comments, a fully qualified ILogger, and backoff locals called `seconds` that hold milliseconds. Because behaviour is unchanged, the existing presenter tests should pass as they are. If tests are thin, one should pin that the enrol label appears only when ready, and that the warning appears only for Disconnected and not Reconnecting.